Tidy up small style problems in GameUICommon. In two places the item list is declared and then assigned on a separate line. One local variable is named PersonCommonbase, which reads like a type name and breaks local naming conventions. Cleaner code is easier to read and maintain. Behavior must not change.

In GameUICommon, two methods declare a List<GameObject> called itemList on one line and assign a new list to it on the next. They then add item1, item2, item3 and more. Both blocks should declare and initialize in a single statement. The pattern appears twice, and I want both copies to stay consistent, so I fix both. The close-view path has a separate problem. When nowPersonObj is not null, it fetches a PersonCommonBase component into a local named PersonCommonbase. That name starts with a capital letter and differs from the type only in the case of one letter, which is easy to misread. I'll rename it to camel case as personCommonBase and update its single use in the closePersonView call.

None of this changes behavior. The lists still get the same objects in the same order, and the component lookup and null guard stay exactly as they are. I could go further, for example with a collection initializer or by pulling the repeated list building into a helper. I'm keeping this pass limited to naming and declaration style so it is easy to review. Since nothing functional changes, no new test is needed beyond checking that the project still compiles.